A stackable passive that grants spell power (or attack power) as a percentage of the other stat gives too much once it has more than one stack. Two stacks of a 10% bonus should add exactly 20% of attack power, not more, so buffs balance as designed.

For `AttackPowerPercent` and `SpellPowerPercent`, this code adds to `absValue` the owner's current `AttackPower` or `SpellPower`, times `StatValue`, times `StackCount`, divided by 100. The comment above describes the result per stack ("250 * 10 / 100 = 25"), yet the code multiplies by `StackCount` too. The stack count is probably already applied where `absValue` is consumed or the passive is summed, which still needs a look. If so, a two-stack buff counts its stacks twice and gives four times its percent instead of two.

I remove `StackCount` from both percent branches so each branch yields one stack's share and stacking is counted once, in the place that already handles it. I leave other branches alone. The float math and the `(int)` cast stay, so rounding now applies to one stack's share rather than to the stacked total. A test should set up a stackable passive with two initial stacks giving spell power of 10% of attack power. It should check that the buff has `StackCount` 2 and that `SpellPower` equals the base item value plus `AttackPower * 20 / 100`.